Deleting a measurement in the watch detail view can act on the wrong item. The delete path reads the selected measurement repeatedly, including on a background task and after awaiting it. If the selection changes during the delete, a different measurement may be deleted from the database or removed from the list. The measurement chosen when delete starts should be the only one affected, end to end.

The delete method runs the database work inside Task.Run with its own scope from _dbContextScopeFactory. Inside that lambda it reads the SelectedMeasurement property several times: to check and delete its Sequence with the deletable operations whose Id is nonzero, and to delete the measurement itself. After the await it reads SelectedMeasurement again to remove the item from Measurements. Because the lambda runs on the thread pool and the UI stays responsive during the await, the selection can change between any two reads. Removing an item from the list may also move the selection. The sequence, the measurement and the list removal could then refer to different objects, or to null.

I capture SelectedMeasurement once into a local before starting the task and use that local everywhere. Locking the selection or disabling the UI would cost more and still leave the reads racy. The ordering stays as it is: operations, then sequence, then measurement, then one SaveChangesAsync, and list removal only after the task completes. A test should change SelectedMeasurement while the repository delete is pending. It should then assert that the repositories and RemoveUnique all received the originally selected measurement.